The track-info conversion from V322 to V727 skips all work when the start index points at the last destination entry, so that entry is never updated and the method returns 0. Also, when the source has more accepted items than there are collected destination slots, the pairing runs past those slots. The last entry should be converted, and surplus source items ignored.

The guard compares intStartIndex against destList.Count - 1 with a strict less-than. That makes the last valid index behave like an out-of-range one. With a Count of 5, a start of 4 is a real entry but gets skipped. Switching to less-than-or-equal keeps a start of 5 or more skipping all work, and lets index 4 through. I also update the comment to match.

The second problem is in the foreach over sourceList. Accepted items (Add, Change and also None) fill intEditIndex by position, using intChangeCount. Nothing stops that count from reaching intEditDataCount, so extra source items probably index past the array. I stop the loop once every slot is filled rather than resizing the array, since the destination slots are fixed by the earlier collection step. Tests should cover a start index at Count - 1 returning a nonzero count, one at Count returning 0, and more accepted source items than slots completing without error.